When the "hide province" display option (OtherDisplayNoCN) is on, an 8-character plate, such as a new-energy plate like 粤B12345D, loses its last character on the LED boards. It shows as 临B12345 instead of 临B12345D. The boards should show the user type label followed by every plate character after the first, so that longer plates still appear whole and can be read correctly.

For plates of 7 or more characters with OtherDisplayNoCN set, the code currently takes rowInfo1.Substring(1, 6) and then puts the label from getUserTypeCnName in front of it. That suits a 7-character plate but silently cuts the final character of an 8-character one. The comments even state this outright. The fix is to take Substring(1), which drops only the province character and keeps the rest whatever the length. Capping the length some other way is not needed, because the board width handling further down presumably deals with the text as before. Plates shorter than 7 characters still pass through unchanged. Codes outside 0 to 3 still give an empty prefix, so the row then starts with the characters kept after the first.

The same Substring(1, 6) appears in two places in this file and in two places in the companion LED manager, and all four need the same change. The comments there describing "the next six" and the 8-character truncation must be reworded. A test should turn OtherDisplayNoCN on, send 粤B12345D through both the network board and the camera-serial board, and check that 临B12345D arrives unshortened. Afterwards it should reset the parameter.